The business classes still call the field manager's old "create" method when building their field lists in LoadFields. The field manager is moving to a name that says it looks up a field's definition rather than always building one. Every table class, including the categories-test one, should use the new name. That keeps the calls consistent and lets the project build against the renamed API.

Right now LoadFields in this class fills FieldCollection with five calls to GARRERIAMain.FieldManager.CreateFieldInfo. Each call passes TableName, a column name, a DbType and a key flag. CATEGORIES_TEST_ID is a String key. CATEGORIES_TEST_NAME, COMMENTS and USER_ID are non-key Strings, and ACTIVE is a non-key Int16. The name CreateFieldInfo suggests a fresh object is built on every call. The intent is probably a lookup of the column's definition, so the method is taking the name GetFieldInfo. I could keep CreateFieldInfo as a forwarding alias, but two names for one operation would linger. I would rather rename every caller in one sweep.

Only the method name changes. The arguments, their order, the DbTypes and the key flags stay exactly as they are, and ACTIVE stays Int16. Some other classes call it without the key flag, so GetFieldInfo still needs to accept that shorter form; I should check the overloads. I also need to search the whole solution for leftover CreateFieldInfo calls. A test should pin down that LoadFields still yields these five fields in the same order, with CATEGORIES_TEST_ID as the only key.